In the hero trial, tapping an enemy asks the server for its line-up, but the reply never reaches the trial, so the attack formation never gets the enemy's side. The tapped enemy should appear on the formation and be fightable, and a win should advance the trial to the next floor.

HeroTrialProxy subscribes to a fixed list of message ids that does not include Cmd.MSG_QUERY_ROLES_FORM_INFO. Its NGAckRolesFormInfo branch, which feeds HandleTrialEnemyDataHeroList, probably never runs, so the ReqRolesFormInfo that follows ReqTrialsItemDetail gets no visible result. Subscribing is the fix, but this reply answers every line-up request in the game, not only the trial's. I can't add a trial-only reply id because the wire id is shared. Instead I key off the sessionId the trial's request carries, which is 1, and return early on anything else. I still need to confirm the trial's request really sets session 1 and that other callers never use it.

The trial's camp reply, AckTrialsSetCamp, is empty but is also mapped to MSG_GS_Camp_SAVE, the contest's NGAckSaveForm save reply. That id should move to an internal value, 0x300F02, so the empty reply goes only to HeroTrialProxy. The test should tap the enemy and check the attack window shows Zhang Jiao. It then challenges, confirms the one-of-two-heroes prompt, and checks that ReqTrialsBattleGround (with unEnemyUserID=30002) and ReqTrialsBattleSubmit are sent and the reward reads 600. Finally it checks the trial shows Dong Zhuo on 第3关, with no exception logged.